The Score class is hard to read because almost every declaration spells out full XNA namespaces, even though the same class already uses Vector2 and Texture2D by their short names. The constructor's first parameter, loadedtexture, also breaks the camelCase naming used elsewhere. I want the class tidied so its type names are written consistently and the parameter follows normal naming. Nothing about how the score panels are sized or placed, or where their text anchors land, should change. This is a readability cleanup only, and the on-screen layout must stay exactly as it is.

The Score class declares five public rectangle fields: upperLeftRectangle, upperMiddleRectangle, upperRightRectangle, lowerLeftRectangle and lowerRightRectangle. Each is typed as Microsoft.Xna.Framework.Rectangle. The constructor takes two Microsoft.Xna.Framework.Graphics.Texture2D arguments and a Microsoft.Xna.Framework.Rectangle, and it builds every panel with a fully qualified new Microsoft.Xna.Framework.Rectangle(...). The field texture is declared as plain Texture2D, and the Vector2 fields use the short name too. So the file must already import Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics, and the long names add nothing but noise. The first constructor parameter is also named loadedtexture, while the other parameters, such as referenceTexture and referenceRectangle, use camelCase.

My plan is to write Rectangle and Texture2D everywhere and to rename the parameter to loadedTexture, including the one assignment to texture. The layout arithmetic stays exactly as it is. That covers the width scaling, the middle panel's 30% position measured from zero with no offsets, the two lower panels placed two panel heights above the reference bottom and 5% of the width in from their sides, and the text vectors worked out from the rectangle centres using fontHorizontalCenterAbs, except the middle one, which uses the middle panel's left edge. The comments already describe that behaviour, so they stay too.

The one real risk is name resolution. Short Rectangle only works if nothing else in scope also supplies a type called Rectangle. If the file imports System.Drawing or a similar namespace, the short name becomes ambiguous and the build fails. Since Vector2 and Texture2D already resolve from the XNA namespaces, I expect Rectangle to bind to Microsoft.Xna.Framework.Rectangle. I still need to check the using directives at the top of the file before relying on that. If there is a clash, I would remove the unused import rather than fall back to the long names.

I considered adding a using alias for Rectangle, but that would be a third way of naming the same type. Plain short names match how Texture2D and Vector2 are already written here. I am also not touching the arithmetic itself. It has oddities, such as the middle panel ignoring the offsets and measuring from zero, but those are behaviour questions and outside this cleanup.

Renaming the parameter is source-compatible for ordinary positional calls. It would break any caller that passes the argument by name, as in loadedtexture: something. I should search the project for Score constructor calls and confirm none use named arguments. No other code file needs to change, and the public field names and types are the same, since the short Rectangle is the same XNA struct.

Because this is meant to be behaviour-neutral, a test should pin the geometry. I would construct a Score with known textures, a known referenceRectangle, viewport sizes and offsets. Then I would assert the exact X, Y, Width and Height of all five rectangles, plus the computed text vectors such as highScreenLeftVector and highScreenMiddleVector. Running that test before and after the cleanup should give identical numbers. A compile of the whole project also confirms that Rectangle resolves without ambiguity and that no call site used the old parameter name.